The Gastos tests assume the Gastos and GastosMovimientos tables hold only what each test inserts. They count or read every row in those tables. The fresh database now comes with seeded budgets: Matriz has February 2025 at 5000, with movements for rent and light, and March 2025 at 4000. We want those seeded budgets so the monthly budget page can be tested against real data. With the seed in place, the existing table-wide assertions fail or check the wrong rows. The Gastos assertions should look only at the rows each test created and should leave the seed alone.

Several assertions query whole tables. In the save and delete round trip, after the save, the test reads the single Gastos/GastosMovimientos join row with Single(). It then expects the combined count of both tables to be 0 once the record is deleted. The unknown-branch test expects COUNT(*) FROM Gastos to be 0. The actualizapresupuestos test lists every Gastos row ordered by SucursalId and expects exactly three rows, for branches 1, 3 and 4. Each of these holds only while the tables start empty. The new page test describes a seed with budgets for branch 1 in months 22025 and 32025. With that seed, Single() would throw, the counts would be non-zero, and the ordered list would pick up the seed's extra months.

I could clear the tables in setup, but that would remove the seed other tests now depend on. I could also subtract the seed counts, but that ties these tests to the seed's exact shape. Narrowing each query to the key the test owns is simpler and still says what the test means. The save and delete test works on branch 3, so I filter by SucursalId = 3. The unknown-branch test uses 9, so I filter on that. The presupuestos test works in month 52024, so it filters on GastosMesAnio = 52024.

That last one needs care. The "every branch, the seed's too" message shows the procedure is expected to touch branches beyond the one inserted there. After the filter, the expected rows are still 1, 3 and 4 at 800, and then 800, 800, 650 after the single-branch update. The month filter has to stay because updating branch 1 at 52024 must not be confused with branch 1's seeded 2025 months. Filtering by month keeps the assertion about the procedure's fan-out intact. For branch 3 in the first test, I assume the seed has no rows for that branch. That needs a look in the seed data, since the filter only isolates the test if that holds.

The same problem exists in the page-level Gastos test, which counts and reads Gastos and GastosMovimientos whole. It gets the same treatment, filtering by its month 12024 or by branch 9. The tests should still pin the exact saved values, the cascade of the delete for the test's own branch, and no insert for an unknown branch. They should also pin which rows the procedure updates, now without depending on what the seed contains.